The Workflows menu in the host shows only its fixed entries and never lists the workflows the engine knows about. Enumerating all workflows also appears to hang, since it never moves past the first one. Opening the menu should list the engine's workflows after the Workflow Manager entry and a separator. Choosing one should run that workflow, and the manager entry should open the workflow browser.

The current all-workflows getter walks the native iterator in a do-while loop. It takes `Workflow_Iterator_Current` and tests `Workflow_Iterator_IsValid`, but never calls `Workflow_Iterator_Next`. The iterator therefore never advances: the loop keeps adding the same workflow and does not end. Adding the `Next` call inside that loop fixes it. For the menu I also want a filtered, sorted list. That should come from `Workflow_Manager_CreateFilteredWorkflowIterator`, so the engine decides the order and the menu does not sort on its own. In the new method I use a plain while loop rather than copying the do-while, so an iterator that is empty from the start gives an empty list. The filter and sort strings are pinned with `fixed` for the native call. The menu code also needs two thin static wrappers: one that executes a `Workflow` through its native pointer, and one that shows the browser. It also needs `Name` and `Id` on `Workflow` for the item text and id.

Tests should pin down several things. With no workflows registered, the menu holds only the two fixed items. Registered workflows appear after the separator, in the engine's order, with their ids and names. Executing an item runs exactly that workflow's id. The manager entry shows the browser once.